Setting an image on a file-backed image attribute only keeps it in memory and never writes it to the attribute's file. The stored file stays stale, so the new image is lost after a reload and other readers never see it. Assigning an image should persist it to the file.

Right now SetValue just assigns the incoming Image to _image. The getter returns the cached bitmap, or loads one from FilePath, and if the file is missing it falls back to whatever is cached. So a value set through SetValue lives only in memory, and the file on disk never changes. I want SetValue to write the image to FilePath. It should save the image into a MemoryStream first using _imageFormat, because the cached bitmap was probably created with new Bitmap(FilePath), which keeps the file locked. Once the bytes are encoded I can call DisposeImage() to drop that lock and then call File.WriteAllBytes.

Encoding before disposing matters when the caller passes in the cached bitmap itself, since disposing first would leave nothing to save. I also reset _fromStorage to false. What that flag governs elsewhere still needs a look. The getter comment also needs updating, because setting no longer leaves the image in the cache. A test should set an image, confirm the file was rewritten, and confirm that reading the value back reloads it from disk, including when the image set is the currently cached one.